The pivot table event handling in the ClearView panels has fallen out of step with the rest of the panel host. It still calls the old ribbon refresh, document lookup and report sheet lookup routines, while the rest of the host now works with the current sheet, current panel and data getters under their newer names. The explorer refresh that other parts of the host call is also missing. The event handling should build and behave exactly as before against the current host. That includes ribbon refresh, graph placement, cascading and explorer redraw, so nothing regresses for users.

The event handler routes every pivot table event through a few host calls. It refreshes the ribbon with UpdateRibbon when an execution ends or errors out, and in the QueryError check that the third pass repeats on an executed sheet, and only while IsDocumentChanged is False. It finds the owning document with GetDocument(PanelID) before placing 2D and 3D graphs and before handling ExtendApps. It finds the report sheet with GetReportSheet(PanelID) both for cascading ExtendApps and for the later events that need an executed sheet. The rest of the partial class is moving to a clearer vocabulary: CurrentSheet, CurrentPanel, GetPivotData, GetSegmentationData and the OnRBCopyPanel and OnRBPastePanel handlers. This file needs to follow.

I'm aligning these calls on InitialiseRibbon, GetDocumentByPanelID and GetSheetByPanelID. The lookup names now say that the key is a panel ID. That matters because the comments already warn that the document comes from the sending panel's ID, while a graph's target panel comes from the query's PanelID. Graphs can only land in a panel of the same document, and the new names keep that distinction visible. I could instead keep the old names as thin wrappers over the new ones. I'd rather not leave two names for the same lookup in a class this large, because callers would drift between them again.

The explorer refresh is called from another part of PowerPanels, which passes DockingTabRight where it used to pass ExplorerDockPanel. I'm giving it an optional dock argument that falls back to DockingTabRight when Nothing is passed. It calls Refresh on each control in that dock. That is only a redraw, so it does no reloading of cube items, which matches the comment at the call site. I'm also adding two small private helpers. One enables MenuPanelActions according to whether a cell is selected. The other opens the cube objects explorer on the current pivot table and shows it. The explore helper exits early if the measure or Me.PivotTable is Nothing. Apart from that check, it doesn't use the measure yet, because IntializeDataExplorer takes only the pivot table and a flag. The odd spelling of that member is unclear, but it is the member that exists, so I call it as it is.

Behaviour has to stay identical. The IsDocumentChanged guards around the ribbon call stay in place in all three spots. Every lookup keeps its Nothing check and Exit Sub. ExtendApps still does nothing unless the document IsCascading. The executed-sheet gate still sits ahead of note editing, cell selection, exploring and the status updates. Only the names of the routines being called change.

Other files have to move too. The places that still call GetDockControl, DockControlPivotData and the similar getters are being switched in the same pass. I still need to check the whole project for any leftover calls to UpdateRibbon, GetDocument or GetReportSheet. I also need to confirm that the new lookups return the same objects as the old ones, so the CType casts to IBaseDocument and CVReportSheet still hold.

A test should confirm the following. On EndExecution and ExecutionError, the ribbon is reinitialised when IsDocumentChanged is False and left alone when it is True. A graph event with an unknown PanelID exits quietly. ExtendApps on a non-cascading document is ignored, and on a cascading one with no sheet it exits without error. Calling the explorer refresh with no argument redraws the right docking tab's controls. Exploring with a Nothing measure, or with no pivot table, does nothing.